The cleaver throw test in the enemy tests is unreliable. When the walk right ends, the first team-1 projectile it finds may be a throw already in flight, so the recorded starting x is not where a throw begins. The test should walk the player past the attack trigger and into the cleaver's range, let that first throw go, and then measure a fresh one. The critical-hit popup test is also to be dropped from this file.

Right now the test silences the other AIs by shrinking their target range, holds right for 6.5 and then grabs the first live projectile with team 1. It records that projectile's x as the throw's origin. If the cleaver has already thrown by then, `sx` is a point somewhere along the flight path, and everything measured from it drifts with timing. Adding a fixed wait is not enough, because a wait does not know whether a shot is airborne. Instead I hold right for 8.6, which takes the player past the attack trigger and well into the cleaver's range. Then I wait in 0.02 steps until no team-1 projectile is alive, so the first throw is let go, and only after that do I catch the next shot. An edge case is that the cleaver may not have thrown yet when the hold ends. In that case the new wait passes at once, and the next loop catches the first throw right when it spawns, which is still a correct origin. A comment on the hold line records this intent.

I am also dropping `CriticalHitsShowTheirOwnPopup` from this file. Whether that check is still needed somewhere else needs a look. Nothing else in this file has to change for these two edits.